When the rights module assigns its features, it reads the active feature tree with an empty scope criterion. The other call sites (the feature cache, the user-rights list and the service-side tree read) are being moved to the feature-entity scope. This read should ask for the same scope, so the module works from the same feature data.

Right now `AffecterFonctionnalites` calls `LireArbreFonctionnalitesActives(ApplicationId, CriteresEtendueFonctionnalite.None, out result)`. The other readers use `CriteresEtendueFonctionnalite.Aucun` today and are all switching to `EntiteFonctionnalite`. This is the only place spelling the empty criterion as `None`. I don't know whether `None` and `Aucun` mean the same thing, or whether `None` will still be valid once the enum settles, so I'll check the enum. If this call stays as it is, the module probably ends up with less feature data than the cached tree and the rights lists. The simplest fix is to pass `EntiteFonctionnalite` here too. Fetching the entity data through a second call would be worse.

Nothing else in the method changes. `CheckBusinessResult(result)` still guards the result, so a failed read still leaves the module with no features. A test should check two things: that the tree used by `AffecterFonctionnalites` comes back with the entity scope, and that a failing `BusinessResult` still leaves nothing assigned. I still need to search for any remaining uses of `None` or `Aucun` with `CriteresEtendueFonctionnalite`.